The management database wrapper no longer matches the renamed public interface. `IManagementDatabase` now exposes `Path` and a macro-run member named `RunIxdazaMacro`. The underlying management DB API exposes its connection as `Connection`. Until the wrapper catches up, it won't build, and user macros written against `IManagementDatabase` can't reach the path or run macros. The wrapper needs to satisfy the current interface so those calls work again.

`ManagementDatabase` wraps `UnderlyingManagementDB`. `Path` returns `UnderlyingManagementDB.DbPath`, but it is a plain Friend property that implements no interface member. `Database` and `DbConnection` read `UnderlyingManagementDB.ManagementConnection`, a member the underlying API now exposes as `Connection`. `RunQdvMacro` is declared against `MicroLanguageApi.IManagementDatabaseForMicroLang.RunQdvMacro`. The renamed interface instead expects `IManagementDatabase.RunIxdazaMacro` with the same signature: macro name, `ByRef` `MacroExecutionError`, `IManagementDbCallingContext`.

I'll keep the method and property names, change the Implements clauses, and switch the two connection reads to `Connection`. Anything that calls `RunQdvMacro` or `Path` directly by name keeps working, which matches how `QdvSetDatabaseClass` handles `ISetDatabase.RunIxdazaMacro`. `Path` can stay Friend while implementing the public interface member, because interface access goes through the interface.

Something else probably still has to implement `IManagementDatabaseForMicroLang.RunQdvMacro`, and I need to check that. If the micro-language interface still declares that member, this class needs an adapter overload like the one in the set database, or the build breaks. The `Connection` rename also needs a look across the project for other uses of `ManagementConnection`.

A test should open a management database and check three things through `IManagementDatabase`. `Path`, `Database` and `DbConnection` should return the underlying values. `RunIxdazaMacro` should run a compiled macro and hand back `errorInfo`, whether or not a message box is shown.